In the book store screen, if loading a tab's list fails (for example because the server can't be reached), the page counter is still advanced. Later visits to that tab never retry the first page, so it stays empty. A failed load should be retried on the next visit.

Each loader in the store view model increments its page counter, such as BookStoreAudioBooksCurrentPage, before making the request. When the service returns null or an empty batch, the counter is stepped back. The catch blocks only report to crashReportingService and leave the counter advanced. OnSelectedTabChanged loads a tab only while its counter is 0, so one failed first request leaves that tab permanently empty. I'll decrement the counter in each catch: audiobooks, authors, all books, ebooks and free books. I'll also update the comments describing the rollback. Keeping the increment before the request matches the existing design and how OnSelectedTabChanged checks the counter.

The test loads the first page of all books. It then points BookStoreEndPoint at an unreachable address and selects the audiobooks tab. It waits until IsLoadingAudioBooks goes false. Then it restores the real endpoint in a finally block, switches away and back, and checks that 3 audiobooks load. Without the rollback, that last check would fail.